The frame-rate readout never appears when the game runs under the host. Its script is never attached anywhere, so there is no FPS overlay during play, and the text dump of the active objects cannot show it either. The readout should live alongside the controller for the whole run, drawing its own screen text, and the dump should list that text. Separately, the developers' test scenes (the memory test, the test script and the fly camera) are not registered, so they cannot be opened under the host at all. They should load with their scripts in place.

Right now `Scenes.Register` builds `s_children`, a map from a root name to the child paths under it. `Root` registers each scene's root with its script types through `EngineHost.RegisterScene`. `SceneContent.Awake` calls `transform.Find` on every registered child path so the children exist before the root's scripts wake. That makes empty named objects and nothing more. The controller root gets no children at all. Because of that, HUDFPS, which finds the controller by name and draws through a GUIText, has nowhere to sit. The test scenes memtest, testscript and FlyCamera are not registered.

HUDFPS is one of the controller's overlays and should last the whole run, so the natural home for it is a child "HUDFPS" under "ControllerObject". I could register it as its own root in the first scene, but then it would not be tied to the controller. Instead I'm adding a second map, `s_childScripts`, keyed by "root/child". A small `ChildScripts` helper resolves the type names through the same `Scripts` lookup that roots use. In `SceneContent.Awake` I keep the result of `Find` and add each listed type to that child. GUIText goes on before HUDFPS so the component HUDFPS draws with already exists when it wakes. `Register` clears the new map along with `s_children`, so registering twice stays idempotent. Child scripts are added only for paths that are also listed in `s_children`, because `Awake` loops over those paths. Registering one without the other would silently do nothing.

The test scenes can each be a plain root. FlyCamera needs a Camera beside the script, on a root named "Main Camera". In the scene-tree dump, GUIText content should print like a label's text, so the readout becomes visible. A test should check that the first scene's dump shows "ControllerObject", then a "HUDFPS" child with quoted text, and that each test scene loads with its root present.